Every tracked event should also send a server-side action log. Today the Umeng event goes out, but the matching log never reaches the server. Each log should post as JSON carrying the event name, app version and a new-player flag, so the server records stay complete.

SetBuryingPoiMgr already sends the Umeng event with Analytics.Event and then calls Action_log(name), but BuryingPoiMgr has no body behind that call. So the server log step does nothing. I will add a static Action_log that fills the payload and posts it to ServerURL + ACTION_LOG. For the payload I will use ACTION_LOGClass, which probably already exists alongside the ServerURL and ACTION_LOG constants. It gets the event name as msg, Application.version as version, and is_new from UnitySingleton<ConfigMgr>.Instance.isNew mapped to 1 or 0.

I serialize the payload with LitJson's JsonMapper rather than building the string by hand, so the file needs a using for LitJson. The request is fire-and-forget through SendWebRequest, because analytics must not block gameplay and nobody waits on the reply. A test should confirm three things: the Umeng event fires before the POST, the POST targets the action_log endpoint, and the body contains "msg":"start" when SetBuryingPoiMgr("start", "start_game") is called.